When a node that already has a parent is added to a node collection that has a parent, an exception is thrown, yet the node still ends up in the list. A failed add should leave the collection unchanged. The indexer setter should also stop reparenting nodes when the collection has no parent.

Today the collection's Add(node) appends to this.nodes first. Only afterwards, when m_Parent is set, does it check whether node.Parent is non-null and throw an ArgumentException. A rejected node therefore stays in the list, which the existing comment admits. The fix is to run the parent check and the setParent call before appending. A throw then happens before any mutation. Catching the exception and removing the node again would also work, but it is clumsier and would briefly expose the bad state. When m_Parent is null no check runs and the node is simply appended, as before.

The indexer setter calls value.setParent(m_Parent) unconditionally. For a parentless collection that sets the incoming node's parent to null, and may clear a parent the node already had. I am guarding it with the same m_Parent != null test that the old-item detach already uses, so both halves behave the same.

A test should add an already-parented node to a parented collection, expect ArgumentException, and assert that the count is unchanged. A second test should assign through the indexer on a parentless collection and confirm that the node's existing Parent survives.